The invoice form does not build as it stands. It picks its behaviour by invoice type, but it names the sales-return and pre-invoice types with names that the invoice-type enumeration in Mdls_Anbar does not appear to define. Those two types need to use the enumeration's current member names, and each should behave exactly as before: the same title, the same visible fields, the same person filter and the same account lookup. Until this is fixed the project cannot be compiled, so nobody can open or test any invoice screen.

The form branches on Noe_Faktor in three places. The first sets up the window. For a return from sales it sets the "فاكتور برگشت از فروش" title and the buyer group caption, shows b_LBL and b_TXT, fills b_TXT from Mid(Code_F_B, 3) and sets Is_Barghasht. For a pre-invoice it sets the "پيش فاكتور" title and the requester caption and hides cmbBGN. The second place sets Z_Person.Z_SQL to require Code_H_K or Code_H_F. The third reads Code_H_K/Code_SF_K or Code_H_F/Code_SF_F from A_T_Person into CodeH_P and Code_SF. In all three, the return-from-sales and pre-invoice cases use Zen_Noe_Faktor.F_B_Forosh and Zen_Noe_Faktor.PF_Kharid. The enumeration now seems to expose these as F_F_Barghasht and F_F_PishFaktor, so the references no longer resolve.

I plan to rename the references in the form and leave the enumeration alone. I could add the old names back as aliases with the same values. That would hide the mismatch and leave two names for one type, and a Select Case that lists both names could then only ever run the first Case that matches. Other files appear to be getting the same treatment: Mdl_Sanad becomes Mdls_Sanad, and Open_Data is qualified through E_Data. Following the current module names matches that. Only the case labels change. The grouping stays as it is: return-from-sales, purchase and pre-invoice together on the Code_H_F side, and purchase-return with sales on Code_H_K. The body of each branch also stays the same.

I still need to check that F_F_Barghasht and F_F_PishFaktor have the same numeric values that callers pass in and that may be stored with saved invoices. If the values shifted when the enumeration changed, a rename alone would send an existing type down the wrong branch. The old name PF_Kharid suggests a purchase pre-invoice, while F_F_PishFaktor reads more generally. The buyer-side filter in this form should stay correct either way, but it is worth a look. I also need to search the rest of the project for F_B_Forosh and PF_Kharid. Any caller that opens this form with those names will fail in the same way.

A test should first pin down that the project builds. Then, for each of the two renamed types, opening the form should give the expected title and group caption. For a return it should show b_TXT with the trimmed Code_F_B and set Is_Barghasht. For a pre-invoice it should hide cmbBGN. The person picker should filter on Code_H_F IS Not Null, and choosing a person should read Code_H_F and Code_SF_F.